When a PAT record with a valid RCD test is downloaded and exported to the JSON records log, the RCD step comes out without its measured trip time. Other measurements such as Rpe, Riso and Ileak carry their values, so the RCD entry stands out as incomplete. The RCD step should show its time, unit and verdict, for example 40, ms and PASS. The tests around these exports should also stop passing on files left over from earlier runs, and should not leave changed global paths behind for other tests.

The JSON serializer builds each test step from the decoded record sections. Inside a switch on FactoryRecordType.DataRecType, only MEAS_VAL_11, MEAS_VAL_13, CABLE_VAL and MEAS_VAL fall through to t.value = section.value. RCD_MEAS_VAL is not among them, so the RCD time is decoded but never copied into the step's value. That is the cause of the empty RCD entry. The smallest fix that matches the surrounding code is to add RCD_MEAS_VAL as one more case in that group. I prefer this to a separate RCD branch because the value is a plain measurement, like the others. I still need to confirm that unit and result for that section type are filled elsewhere in the same method, which the test should tell me.

The existing records-log test cannot catch this. Its PatRecord helper never sets the "RCD Test Valid" field, so the RCD test always reads as not valid, and the test only checks that the first export succeeds and that 1234.json exists. I will give PatRecord an rcdValid parameter that defaults to false and explicitly write "RCD Test Valid". The other tests that rely on "RCD not valid" keep their fixture unchanged, and the doc comment should describe both cases. The records-log test will pass rcdValid: true. It will then read the written file back, pick the single step named "RCD", and assert value "40", unit "ms" and result "PASS". Those match the fixture's RCD time of 40 and RCD Result of 1.

Reading the file back only proves something if the file comes from this run. The output lands in a fixed path under the base directory, so a stale 1234.json would satisfy the old existence check. I will delete it before serializing. The calibration test has the same weakness with Reports/00001234.json, so it should delete that report first and only then call SerializeObject. Its deserialize assertion then checks fresh output. File.Delete does not throw when the file is missing, so a first run on a clean machine is fine.

Another test, RecordLogHasTheLabelsThenTheRecords, assigns CsvLog.root and CsvLog.path to a temp folder and never puts them back. Because those are static, any test that runs after it in the same process writes CSV files into a random temp directory. I will save both values and restore them in a finally block, so even a failing assertion leaves them as they were.

The rest of the records-log test stays as it is. It clears record_num and expects SerializeRecordsToJson to return false, and the schema copy for Mono is still needed. One brace-style tidy in the RecordTypes decoder file is cosmetic.